This procedure no longer lines up with the current pnuc300 and pnuc264 procedures. It still builds them with the older three-argument constructor, and it hands pnuc300 the receptor list in a collection form that pnuc300 probably no longer accepts. The result is that the electronic-receptor sync and the DGI query step cannot run. Both calls should work again against the current callees, and the behaviour should stay the same: the same receptors are sent in the same order, and the error codes are handled as they are today.

Today the procedure builds pnuc300 and pnuc264 with (context, remoteHandle, jContext). The pnuc300 call passes AV50SDTReceptoresElectronicos straight through, along with true, and gets back AV18ErrorCode and AV19ErrorDsc. The sync time is stamped only when the code is 0. The pnuc264 call passes empty RUC and company-name values and the reset DGI date, and its XML reply is imported only when the code is 0 or 101 and the reply is not blank. The callees probably now take just the context, and pnuc300 probably expects a GXBaseCollection<SdtSDTReceptoresElectronicos_Item>. I still need to confirm both signatures before I rely on that.

I will change both constructors to take only context. For pnuc300, I will build a new GXBaseCollection with the item name "SDTReceptoresElectronicos.Item" and the namespace "KB_DorraViaUY", then fill it with a foreach over AV50SDTReceptoresElectronicos. I prefer this to changing how AV50 is declared. AV50 is filled and checked earlier in the procedure, and retyping it would spread the change into that logic.

The copy only adds references, so pnuc300 sees the same item objects. Any changes it makes to an item are still visible through AV50, but changes it makes to the collection itself are not. Adding with index 0 probably means append, which keeps the original order, and I should check that. An empty source gives an empty collection, just as before.

A test should check three things. pnuc300 should receive the same count and order of receptors. The sync time should be stamped only on code 0. Codes 0 and 101 from pnuc264 with a non-blank XML reply should still lead to the import.